The rule engine's result-building code is very hard to follow. `GetResult` fills a `RuleEngineResult` through setters named `a`, `b`, `c`, `d` and `e`, with two overloads sharing a letter. The data-set code reads rule fields `ir`, `iq` and `io`. The `RuleSet` helpers have misleading names: `FormatResults` actually picks a redirect, and `FindElementNames` returns the failed rule ids. I want these names to say what each piece does, so the redirect and pass/fail/warn/info/suppress logic can be reviewed and changed safely. Behaviour must stay exactly the same.

`GetResult` evaluates the rule set and then fills seven fields of `RuleEngineResult`: a redirect, an HTML table, and pass, fail, warn, info and suppress id arrays. The calls give no hint of which value goes where. `a(string)` and `a(string[])` differ only by overload, and the `RuleSet` helpers have the wrong meaning. `FindElementNames` filters out failed ids and `FindElementTypes` the warnings, and that is why the redirect-mode checks in `FormatResults` read as nonsense. The table loop has the same problem. It casts each `RuleResult` to `ExtendedTestResult` to reach `a` and `b`, even though `RuleResult` already inherits the `Type` and `Message` properties, and `io` is just a second name for `Redirect`.

I'm renaming, not restructuring. I'll name each setter after its field (`SetRedirect`, `SetFailIds`, and so on), name the finders after the result kind they filter, and call the redirect chooser and the summary builder `SelectRedirect` and `BuildHtmlTable`. Each finder keeps its existing `FilterByType` code and each setter keeps its field. The risk is that I pair a renamed finder with the wrong setter, so I'll check every pairing against the field it writes. In the table I'll use `Id`, `Name`, `Type`, `Message` and `Redirect` directly and drop the cast.

Other places have to follow. `BrowserSettings.h` and `i` become `RedirectMode` and `RedirectUrl`, and the test that sets `i` has to change with them. The one-line wrappers in `ConfigNode`, `ValueResolver` and `ConfigElement` can go once their callers use `Evaluate` and `ReplaceTokens`. The `CollectionUtil` call sites move to `ToArray`, and I still need to check that helper's signature. The tests should pin that the settings target is still returned as the redirect when no rule fails, and that the data-set columns carry the same values as before.